The sales funnel report needs to distinguish walk-in ("porta dentro") customers from other service channels, and to break results down by store and by the region a prospect is interested in. Today the funnel configuration has no way to say which service channel counts as walk-in. Administrators need to set that once in the funnel settings so the report and related screens can rely on it.

The funnel configuration entity (persisted as "ConfiguracoesFunisVendas") currently holds only the checklists for each stage: unit release, customer delivery, satisfaction survey and the others. It references no service channel. The new funnel report and its supporting data do grow, though. Regions of operation gain a store, prospections gain a region of interest, and the report filters by channel, media, store and region. So something has to identify which CanalAtendimento is the walk-in one. Hard-coding an id or a description in the report would be brittle across installations. A configured reference is the natural fit, the same way the checklists are stored.

I add a CanalPortaDentro_Name constant and a CanalAtendimento property that uses GetObject and SetObject, following the existing pattern exactly. The property may be null when nothing is configured, and consumers must tolerate that. The persistence mapping and schema for the new column, plus the configuration screen, probably need updating too. A test should check that the channel round-trips through save and load and stays null when unset.